Concurrent saves and removals against the stored key store can overwrite each other. When two threads both load the key store, change it, and write it back, one thread's entry is lost. Saving and removing values from multiple threads should never drop updates.

Right now the save path and Remove each do an unguarded read-modify-write. They call GetKeyStore, change the returned store through Item1 (SetEntry, using Item2 as the protection parameter, or DeleteEntry), and then call Save. Two callers can interleave: both read the same snapshot, each applies its own change, and whichever calls Save last wipes out the other's change. The fix is to make that whole sequence atomic by wrapping load, mutate and persist in a single lock on `_fileLock`, which I assume is a static lock object in this class (I need to check it exists). Locking only inside Save would not help, because the stale read happens before Save is ever called.

The password encryption of dataToStore needs no shared state, so I keep it outside the lock to keep the critical section short. Read paths that call GetKeyStore should probably take the same lock so they never see a half-written file. That still needs a look. A test should run many parallel stores under distinct keys and then assert every key is present afterwards. A second test should interleave stores and removes and check the final set of keys.